In the SharePoint create-site activity, the step-description builder stores the template type in a local with the terse name `tmpType`, which reads like "temporary". Rename it so its meaning is clear to readers. The generated description text must not change at all.

GetStepDescription reads the title, then picks the template type. If the parameter key is present, per `p.Has(Parameters.ParamTemplateType)`, it takes that value, even when the value is empty. Otherwise it uses `Parameters.Default_SiteTemplateType`. Both strings go into `R.ActivitySDSharePointCreateSite` as {0} and {1}, and the session string is appended after. The only issue is the local's name: `tmpType` suggests "temporary", not "template". I'm renaming it to `templateType` at its declaration, in both branches, and in the format call. The local is scoped to the method, so nothing outside it is affected.

I'm keeping the Has-based presence check and the comments as they are. This is a naming cleanup, not a behaviour change. An existing or new test should confirm the description is unchanged in three cases: the key is missing (the comment says the summary should show "Blank Site : STS#1"), the key is present but empty, and the key has an explicit value.